The usage text for `job report` lists `txt` as a `-format` value, but the command rejects `txt` and accepts only `Html` and `Text`. A user who follows the documented usage gets an error. `-format txt` should produce a text report, and `Text` should keep working.

The argument parser reads the value after `-format` and compares it case-insensitively against "Html" and "Text". It sets `_reportFormat` to `JobReportType.Html` or `JobReportType.Text` accordingly. Any other value falls through, so "txt" is rejected. The comment beside the check already notes that the usage text lists "txt" and the check does not accept it. The fix could go in the usage text instead, but users may already type what the help shows. Accepting both spellings breaks nothing, so I'll treat "txt" as an alias for "Text" using the same `InvariantCultureIgnoreCase` comparison. That way "TXT" also works. I'll update the comment to match.

The end-to-end test that runs `job report` on the finished job should use `-format txt` and still expect `finished.txt` containing "Job Name: finished" under the reports folder, with exit code 0. That pins down that the documented spelling yields a text report.